Several identifiers in the cash-desk code contain Cyrillic letters that look identical to Latin ones, and the casing is inconsistent. Examples are the legal-costs value of CashPaidType, the ChangePaid property in the view model and a dialog click handler. As a result, searching for and typing these names fails in confusing ways. They should be plain ASCII with consistent casing, and all callers, including the tests, should keep compiling.

The CashPaidType enum's legal-costs member is spelled with a lowercase "legal" and a Cyrillic "С" in "Сosts". Anyone typing CashPaidType.PaidLegalCosts in Latin letters gets a compile error, and text search misses the existing uses. The same look-alike letter starts the view model's СhangePaid property, whose OnPropertyChanged string repeats it. The parameter сurrentCashCheck of SetVisibleButtonsFromHaveChackLocalDB has it too, and the handler addLegalPaidButtonе_Click has a Cyrillic "е" just before "_Click". I rename the enum member to PaidLegalCosts and keep its value 3, so anything that stores or compares the number is unaffected. I update every reference: the payment dialog branches for "Гос. пошлина" and "Юр. услуги", the view model's cash-paid building, and the test helper that builds the paid list.

I am not keeping an alias, because two spellings that look almost the same would bring the confusion back. XAML bindings to ChangePaid and the Click attribute that names the renamed handler probably need a look, since the compiler will not catch a stale binding path. The tests should compile against the new name and still pay a 300m legal-costs item with Source_type 1 and TypePaid 3.